In the dot-to-dot lesson activity test, the wait for the first set of stars to be placed drops its result. If the stars never appear within the frame limit, the test fails later with a confusing error. It should fail right at the wait. The comment on the simulated clicks should also explain why they go through OnMouseUp.

The test calls PlayerLoop.RunUntil with a condition that GameObject.Find("Dot02") is non-null and a limit of 20, then ignores what RunUntil returns. The next step reads text through uiDots.FindItem("TxtDot02") and casts it to UiText. If the stars are never placed, the test goes on anyway and fails there, probably with a null or cast error that hides the real cause. Wrapping the wait in Assert.True, on the likely reading that RunUntil reports whether the condition was met, makes a timeout show up as a clear assertion failure at the right step. The other option is to raise the frame limit, but that only hides slowness. The assertion makes the limit part of what the test checks.

The clicks are simulated by sending OnMouseUp to the star objects through SendMessage. That can look odd to a reader, so I'm adding a comment that says a real click reaches the star under the pointer as the engine's OnMouseUp. Nothing else in the test changes. The other RunUntil calls in this file may also drop their result, and that still needs a look.